We need tests that drive the game the way a player does, holding keys and running the game's own Update from the menu through play, pause and rounds to game over. Those tests have to read and change which keys are held. Today only the test game wrapper itself can do that.

The test game wrapper has a private static HeldKeys property. It uses reflection to reach the static `_keys` list inside MonoGame's Keyboard and returns it as a List<Keys>. Tap and the other helpers use that list to simulate held keys for one Update and then release them. A new test class that walks through player-facing jobs will need to check or adjust that list directly, for example to clear stray keys or to hold keys across several steps. Because the property is private, that class can't reach it.

The smallest fix is to make HeldKeys public, which leaves its body and the reflection lookup as they are. I could duplicate the reflection in the new class instead, but that would mean two copies of a fragile private-field name. In the same spirit, the Teleport helper in another test class becomes internal so the job tests can reuse it. A test should confirm that holding a key through HeldKeys shows up in Keyboard.GetState during Update.